The product generator no longer lines up with the enums it uses. The stop message for a blocked step decides whether to add "Informe o valor nesta etapa para pedir a liberação." by checking for a restriction kind that is probably not the one the interception flow uses for "waiting for authorisation". The code and description builders also treat Ocultar_Descricao_Tecnica attributes as literal text. The release hint should appear exactly when the user can actually ask for release, and only Texto attributes should show their literal value, matching how the rest of the generator handles text.

Today, when a step stops on an error, bTem_Diretiva is true if the error has a Diretiva_Associada or its Tipo is clsInterceptacao_Fluxo_Eventos.eRestricao.Liberacao. When it is true, Motivo_Parada gets the extra sentence telling the user to enter the value to request release. Further down, the value display, the code-text builder and the description-text builder each send Ocultar_Descricao_Tecnica and Texto attributes to Valor_Literal (trimmed in the two builders).

I think both spots name the wrong enum members. For the restriction, the state in which the user can request release is probably eRestricao.Aguardando_Autorizacao. Liberacao reads more like the result of a release than a pending one. I still need to check eRestricao before relying on that. For the attributes, only Texto carries a literal value. From its name, Ocultar_Descricao_Tecnica looks like a flag for hiding a description, not a kind of text value. The save path is being moved from Literal to Texto in the same way, so the whole generator ends up agreeing that Texto is the single text type.

I am not adding a Liberacao or Literal member to the enums just to keep these references working. That would create two names for one state and leave it unclear which one the flow actually sets. After this, an Ocultar_Descricao_Tecnica attribute no longer takes the literal branch and falls through to whatever the later branches do. I need to confirm that result is sensible and does not throw on a null Valor_Literal path. The Texto_Formacao_Codigo and Texto_Formacao_Descricao checks still come first, so any formation text still wins. The directive check itself stays the same: a non-blank Diretiva_Associada always adds the hint.

Alongside this, the insert into ifgpav_valor_texto has to key on Texto, and the sales price code gets similar enum realignments. A test should cover four things. An error with Tipo Aguardando_Autorizacao and no directive gets the hint. An error of another type with no directive does not. A Texto attribute renders its trimmed literal in code and description, and its literal in display. An Ocultar_Descricao_Tecnica attribute no longer shows its literal.